When a scheduled task's XML leaves out settings such as registration time, description, run level, wake-to-run, idle or battery options, the grid shows empty cells. Users can't tell "not set" from "missing data". Unset fields should show "-" or the Windows default, and every task should get them.

In the parsing routine, the per-task locals start out as empty strings: TaskRegistrationTimeString, command, author, description, runlevel, WeeksOfTask, WakeToTun, runonlyifidle and stopifgoingonbatteries. They only get a value when the matching XML element is found. So a task that omits these elements gives blank cells. The fix is to start each local at its display default: "-" for the text fields, "No (by default)" for wake and idle, and "Yes (Yes default)" for stop-on-batteries. I could add fallbacks where each row is written, but that spreads the defaults around. Setting them at declaration keeps them in one place. arguments, userID, hidden and runonlyifnetwork stay as they are.

The test writes two tasks with only a command and checks the same cells on both rows, Rows[0] and Rows[1]. That pins the defaults and shows that no state carries over from the first task to the second.